Removing an item from the stock while the bag is closed does not reliably update the amount shown in the bag's row. The story test currently has to clear the modal flag and press Space to open the bag before calling RemoveItem, just so the displayed counts come out right. Counts should stay correct whether or not the bag is open, and the test should no longer need that workaround.

In StockController the remove path sends SetAmmount to the row under contentPanel. When insideBag is inactive, that message probably never reaches the row, so the label stays stale. The fix there is to turn insideBag on around the SendMessage call when bagOpened is false, then turn it off again. Once that is in place, the story test can drop the line that sets State.showingModalWindow to false and the Space press. It can then assert directly that Row(0, 2) reads "1" after one removal with the bag closed, and keep the check that a row reaching zero is removed.

The test scene builder in Levels should match how the real scene is put together. Right now it creates the win and lose sound objects, the Main Camera and the Content panel inline, in the field assignments, after AddComponent has already attached GameController, PlayerController and StockController. AddComponent on an active object can run Awake immediately, so a controller may run before the hierarchy it refers to exists. I will create those children first and assign them to the fields afterwards. The fields end up with the same values; only the order of creation changes. I am not adding lookup logic to the controllers, because keeping the fixture close to a real scene is less invasive. Whether any Awake actually depends on these children still needs a look.